The target-selection script is harder to read than it needs to be. Most of its methods store a random value in a short-lived local and then use it once, either to pick a switch branch or as the return value. Those locals have unclear names like _xid, _xDown, _xRight, _xmid and _xTop, and the names do not match the point levels they sit under. I want these methods tidied so each branch plainly shows the range it draws from. Nothing the game does may change: same ranges, same branch choices, same order of random draws.

Each of the four selection blocks in TargetSelection draws an int with Random.Range(0, 4), stores it in _xid, and then switches on _xid. Nothing else reads _xid. The three methods that switch on PointLevel work the same way. Every case declares a float such as _xDown, _xRight, _xmid or _xTop from a Random.Range over two float bounds and returns it on the next line. The names are misleading. Case 1 is not "right" and case 2 is not "mid" in any sense the code enforces. And because every case in a C# switch shares one scope, each case needs its own distinct name, which is the only reason four of them exist.

The fix is to drop these temporaries. The switch will take Random.Range(0, 4) directly, and each case will return its Random.Range call directly. I prefer this to renaming the locals into something more accurate, because a name adds nothing when a value is used exactly once on the very next line. The range literal then reads as the whole meaning of the branch. The same habit shows up elsewhere in the project: a returned wave point in ZoomingObjectScript is held in a local first, and names like godirection and ivalue are vague. Those probably get the same treatment alongside this, with the one-use local folded away and the vague names replaced by descriptive ones.

The main thing to protect is behaviour. A switch evaluates its governing expression exactly once, so moving the call into the switch does not add a draw. Each case still makes one Random.Range call before returning. The order and number of draws on Unity's shared random state stay identical. The float bounds must be copied exactly, including the cases whose bounds differ only slightly between the three PointLevel methods. For example, case 1 is 10–14 in the first method, 10–12 in the second and 10–13 in the third. The existing comments on the exclusive upper bound of the int overload stay where they are, next to the switch they describe. The _idA locals inside the cases are left alone, because they index into arrays and are not the subject here.

Nothing outside this script reads these locals, so no callers need to change. I still need to check that no remaining line in these methods refers to _xid after the declarations go. It is a compile error if one does.

A test should fix the seed with Random.InitState, call each selection path and each PointLevel method for every level, and record the results. Then it should compare those results with the same sequence from before the cleanup. The values and the choices must match exactly, which confirms that the number and order of draws are unchanged.